In the two-sample dialogs, and in the single-sample ones too, pasting clipboard data into a grid wipes the grid before the paste is checked. If the paste holds only a label row, or is not two columns and I answer No to the serial-ID question, the data I already had is gone. A declined or rejected paste should leave the existing data and headers untouched. Also, pasting new data into the second group leaves the old test result showing and its buttons usable, so the screen pairs a stale result with new data. That old result should be blanked.

The group-1 paste handler clears dataGridView1 and resets its column headers to "ID" and "Value" up front, and only then probes the first data row (or the second, when the first is a label) by splitting on a tab. A one-column paste throws on strCell[1], and the catch asks whether to assign serial IDs. Answering No returns, but the clear has already happened, so the old data is lost with nothing to replace it. The group-2 handler does the same with dataGridView2. The comments in the code already say as much. Other dialogs, the mean, variance, rank-sum, interval, normality and goodness-of-fit ones, have the same order, and in at least one of them the label-only exit also comes after the clear.

The fix is ordering. I move the clear and the header reset to just after the probe and its catch, so every early return leaves the grid as it was. That is the point where bUseSerialID is settled and import is certain. I could instead snapshot the grid and restore it on the return paths, but that adds state for no gain, because nothing in the probe reads the grid. The headers move with the clear because Column 2's header later supplies the value name in the graph dialogs, and resetting it on a declined paste would rename data that is still there. The same reordering goes into every sibling dialog for both grids.

The group-2 paste also skips ClearResultBox before showMean_Var_2, unlike group 1. So I call it there, which blanks the old t value. It probably also disables the distribution button, and the test should confirm that. The tests should check three things for every dialog and grid. A label-only paste leaves the prior rows in place. A one-column paste declined at the prompt does the same. After a group-2 paste, textBoxTValue is empty and buttonDrawDistribution is disabled.